The wall generator in World crashes when it cannot find a wall to spawn. If every pooled wall of the chosen type is already active, or fails its side-chance roll, the candidate list is empty. Picking from it then throws, and the generation step for that frame dies. This happens in normal play once the pool of a type is exhausted. When no wall is free, the game should skip spawning for that frame and try again on the next one. It must not throw, and later spawning must carry on normally once walls return to the pool.

Today the generation block builds `indices` from every pooled wall whose `type` matches the rolled type. It also applies the side-chance and active checks as the list is filled, and those checks sit just above the selection. It then indexes `walls[indices[UnityEngine.Random.Range(0, indices.Count)]]` without any check. The existing comment already says so: with an empty list, `Range(0, 0)` returns 0, and indexing element 0 of an empty list throws. Everything after that point assumes a valid `wall`. That covers the `genChance` update for normal and moving walls, `SetActive(true)`, positioning at `currentHeight`, `SendMessage("Activate")`, computing `nextObstacleHeight` from the wall's height plus a `minDist`/`maxDist` gap, and incrementing `generatedWalls`.

The simplest fix is to wrap all of that in `if(indices.Count > 0)`. When nothing qualifies, the method leaves `genChance`, `nextObstacleHeight` and `generatedWalls` untouched. `currentHeight` presumably still exceeds `nextObstacleHeight`, so the next frame rolls the type and sides again. I considered falling back to another type or forcing a side, but that would change the spawn distribution the stage parameters describe. Retrying next frame keeps behaviour identical whenever a wall is available. Skipping the `genChance` update also matters. Lowering a side's chance when nothing spawned would skew later picks toward sides that were never actually used.

One edge case is a pool that stays fully active for a long time. Then nothing spawns, but nothing breaks either, and spawning resumes as soon as walls are recycled off-screen. A random side roll that excludes every free wall is the transient case, since the next frame's roll probably succeeds. I'm only moving the existing body inside the guard and leaving the calculations alone. I also update the comment to describe the new behaviour instead of the crash.

The test should force the empty case. It sets `movingWallChance` to 0 so that normal walls are chosen. It then activates every pooled normal wall through reflection on the private `walls` field and parks them at the camera position. After running a few frames, it asserts that the log contains no exception. It also asserts that `generatedWalls` ends up between 1 and 10, which shows that generation continues once walls are recycled rather than stalling for good.